Looking up an AlbaranCamposRequeridos record by its code through BuscarPorCodigo does not find the right record, because it filters on a column named "Codigo". The code column of this table has a different name. The lookup should filter on the table's real code column so that code searches work.

Today BuscarPorCodigo passes the column name "Codigo" to BuscarPor1Campo, together with the caller's code string. The column that holds the code in the AlbaranCamposRequeridos table is probably named CodigoAlbaranCamposRequeridos, following a table-prefixed naming convention. If so, the filter points at the wrong column. Depending on how BuscarPor1Campo builds its query, that means either a data access error or nothing found, and BuscarPor1Campo then returns an error ResultVO instead of the object. I still need to confirm the exact column name in the schema or the VO mapping before relying on it.

The fix is to pass the correct column name. I will keep delegating to BuscarPor1Campo so that the handling of null, empty and unmatched codes stays where it is. The comment that names the column has to be updated too. Other DAL classes probably use the same bare "Codigo" literal and deserve a check. A test should look up an existing code and get the record back, and look up an unknown code and get an error ResultVO.